On a machine where the Trevio EventToMail service is not installed, the service configuration wizard can crash while it finishes a start or stop action. This happens when it refreshes the state of the EventToMail Start and Stop buttons. The wizard should instead finish normally and leave those buttons as they are, so that the wizard still works on systems without that service.

In two places the wizard finishes an operation the same way: it clears tsslMsgStatus, hides tspbStatus, refreshes ssStatus, and then sets btnStoptEventToMail and btnStartEventToMail. It bases those buttons on trevioEventToMailService.Status, comparing it with Stopped and Running. The existing comment says the buttons follow whatever state the service is in after a wait that can time out at 30 seconds. Neither spot checks whether trevioEventToMailService exists. When the service is not installed, that field is probably null, so reading Status throws a NullReferenceException at the very end of the handler.

The fix is to guard both button updates with a null check on trevioEventToMailService. With no service, both buttons keep their current Enabled state. I choose this rather than disabling both buttons because leaving them as they are is the stated goal. It also avoids guessing what the form set them to when the service was missing. I'll extend the existing comment to say this. The status-bar cleanup runs before the guard and is unaffected. Other places that read this field should also get a look for the same pattern. A test should run both completion paths with the service field null and check that no exception is thrown and the buttons are unchanged. It should also check that with a service present the buttons still follow Stopped and Running.